The test that checks how `MergeDefinition` widens a license still assigns a public key token to a license. Its comment also says merging requires the same token. Licenses in these tests should no longer get a token assigned. The merge test should describe and check only feature and version matching, so the suite stays consistent with how licenses are now built.

Right now `MergeDefinition_WidensOnlyTheSameLicense` builds `other` at version 1.000 and sets `other.PublicKeyToken` to a hex string. It then asserts the merge is refused, resets the token to null, and asserts the merge succeeds. The subscription test does the same thing, assigning a token to the license and restoring null in its `finally` block. Both depend on writing `PublicKeyToken` from a test. That is probably no longer possible or intended once the property is no longer set from outside. Whether `MergeDefinition` still compares tokens internally needs a look, but with no token assigned on either side the two licenses would match anyway.

So I drop the token-mismatch step and its reset, and reword the J4 comment to "same feature and version". The remaining checks stay as they are. A 2.000 license is refused and `EnhancementLevel` stays at 3. The same-version `other` at level 4 merges and raises the level to 4. A later level-2 definition is refused and leaves the level at 4. In the subscription test, the secure subscribe and unsubscribe calls use `license.PublicKeyToken` itself rather than a constant, while the deliberately wrong token stays.